The clan mail screen no longer builds. ClanService's SendBroadcastMail now names its callbacks after the action and the error instead of the generic onRequestComplete and onRequestError. The broadcast mail call needs to match, so clan leaders can send mail to members again.

ClanMailMenu calls ClanService.Instance.SendBroadcastMail with the label text and two named lambdas, onRequestComplete and onRequestError. The success lambda hides the action screen, shows the "mail sent" popup, runs onSend and closes the menu. The error lambda hides the action screen and shows the localized error key. The other clan menus are being moved to per-action callback names: onChange, onJoinClan, onGetClan and onUpgradeSkill, each paired with onError. This call is probably in the same state, so with the old names it won't compile.

The fix is only to rename the two named arguments to onSend and onError. Both callback bodies stay as they are. I keep named arguments rather than switching to positional ones, because that keeps the call readable and catches any further renames. The lambda is named onSend and also calls this.onSend. The menu's field is reached through this, so the two don't clash, but the shared name is worth a glance. A useful check is that a successful send still closes the menu and runs onSend, and that an error only hides the action screen and shows the dialog.